The surface forces component has fallen out of step with the reworked results layer. Surface quantities now use engineering notation: Nxx, Nyy, Nxy for membrane forces, Qx, Qy for shear, and Mxx, Myy, Mxy for moments. Result cases are grouped as ULS or SLS rather than by what they hold. Unit conversion also works differently now. As a result the component no longer fits the rest of the plugin. It should offer ULS cases, fetch the surface results the way the contour component does, and convert units the same way as the other result components. Its eight outputs, their order and their values must stay as they are.

Today the component lists its eight quantities in the Shown array using the old enum names: MembraneXx, MembraneYy, MembraneXy, ShearX, ShearY, BendingX, BendingY and Torsion. It registers its case input with ResultKind.Forces. It labels each output with a unit from the static ResultUnits.For. It asks for data with ResultWant.Surfaces. It reads each field with SurfaceFields.Read, and that call takes no unit set. The shared results code has moved to engineering names, ULS/SLS case kinds and an explicit default unit set, so each of these references has to follow. The contour, mesh, diagram and member formulas components are being brought along in the same way.

The quantity mapping is the part to get right. MembraneXx, MembraneYy and MembraneXy become Nxx, Nyy and Nxy. ShearX and ShearY become Qx and Qy. BendingX and BendingY become Mxx and Myy, and Torsion becomes Mxy. I keep the order of Shown exactly as it is, because both RegisterOutputParams and the solve loop index outputs by position in that array. Reordering it would silently wire values to the wrong output. The output name, the nickname and the "Membrane force / Shear force / Moment" wording all come from ResultQuantities.Surfaces, through info.Name and info.Family. As long as the quantity table keeps those families as "n" and "q", the descriptions stay the same; I still need to check that it does. The keys sent in the single comma-joined request also come from info.Key and not from the enum identifiers, so that request keeps working as long as the table maps the new members to the right keys.

For units, I pass ResultUnits.Default explicitly both to the output labels and to SurfaceFields.Read. An alternative would be to keep a static ResultUnits.For shim that quietly forwards to the default. I prefer the explicit form because it matches what DiagramComponent, ContourComponent and MemberFormulasComponent now do. It also leaves room for a per-document unit set later without another sweep. The output label and the read must use the same unit set, otherwise the header unit and the numbers could disagree.

The request changes from ResultWant.Surfaces to ResultWant.SurfaceArrays, which is what the contour component now asks for. The case kind changes to ResultKind.Uls in two places: the parameter definition and the ResultsInput.Show call. Those two must agree, or the case hint would contradict the default. The empty-mesh branch, the null-mesh handling and the warning-versus-blank message for a missing quantity stay untouched.

A test should check that the component still exposes eight tree outputs in the order N, Q, M. It should check that the case input defaults to ULS cases. It should check that one SurfaceArrays request carries all eight keys joined with commas. Finally, for a small plate model, the values and unit labels should match what the old names produced under the default unit set.